In co-op quests, monsters are not shared between the players. Each client runs its own copy with its own HP, so a hit from one player does not register on the other player's screen. The two players see different HP and can end up fighting what amounts to different monsters. The room owner's monster should be the single source of truth. A hit from either player should count against it, and both screens should show the same HP, including when the monster dies.

Today the damage path in Character checks IsNoDamage and invincibility, applies the hit, and broadcasts a Coop_Model_Damage only when the character IsOriginal. Monsters that StageManager pops never get a CoopMode for co-op, so nothing marks the owner's monster as the original and the member's as its follower. On the receiving side, StageObject calls Damage for an original, but for anything else it only runs EvaluateDamageData. A follower can therefore reach zero HP and never die.

I'll have StageManager mark monsters as ORIGINAL on the room owner's client and PUPPET on the others. When a synchronized puppet enemy is hit, it sends the damage to the host, draws the number so the hitter gets immediate feedback, and returns 0 without touching HP. It returns before the invincibility check, so the owner decides that too. I'm not letting each client apply hits locally and broadcast them, because two authorities would drift apart. Routing through the owner means the owner's Damage runs, its existing original-side broadcast hands the result back, and the puppet only evaluates it. The IsEnemy guard leaves player characters' handling as it is. Both sends build the same model, so I'll pull that into one helper that takes a to-host flag. In StageObject, the puppet branch should call Death when the evaluated damage is positive and leaves it dead.

The test should use a quest with exactly one monster. It should assert ORIGINAL on the owner and PUPPET on the member, then land a skill from the member and check that the owner's HP drops and the member's copy shows the same value. It should then do the same for a hit by the owner.